In MapSkillDeployShow, the block that compares a map skill's current level with its maximum level uses misleading local names. "skill2" suggests a second skill rather than the max-level config entry, and "skillDef" holds save data, not a definition. Rename them so the level check reads clearly.

In this branch the code enables the toggle and sets the button icon to icons[3]. It then asks SkillConfigHelper.Instance.GetMax(def.Sort) for the top config entry and takes maxLevel from the last two digits of its ID. Next it loads the player's SaveDataManager.MapSkillData for def.ID and derives currentLevel from SkillID % 100 in the same way. The names hide this. "skill2" says nothing about being the maximum, and "skillDef" sits beside the real definition "def", so someone could easily mix them up. I'm renaming them to maxSkill and skillData, which say what each one is.

This is a rename only. The % 100 arithmetic and the currentLevel >= maxLevel comparison keep their current meaning, and both variables are scoped to this block, so no other file needs to change. Behavior should not change at all. Beyond confirming the code compiles and the button still reflects the maxed state, there is nothing new to test.